The sign-in UI test suite still has a test for the flow where an account with the mail-required flag signs in by email after confirming its phone. That scenario is no longer something the suite should check. Take it out so the suite reflects only the sign-in behaviour we still support.

The test AnEmailSignInConfirmsTheAccountsPhoneFirst switches on mail-required for 79991234567 through the /_test/accounts control endpoint. It then signs in with the phone number and PIN, waits for emailTextBox, types an email and password, and dismisses a close_button screen and then a cancelButton screen. Finally it expects HomeFragment and a balance of "1250,00". It is tied step by step to that multi-screen email flow, so it no longer describes what sign-in should do. I could rewrite it to follow some other path, but there is no replacement flow to aim at. Deleting the whole [Fact] method is the cleanest choice.

The other tests in the class, such as ABlockedAccountIsToldSoAtSignIn, stay as they are. Because each test sets its own account flags through _app.Control, nothing else probably depends on the mail-required state this test set up. Still, I need to check whether any other test or fixture depends on the mail-required endpoint or on this account's state.